Each engine test class (modes, start, shop, match, data) sets up the same things on its own: invariant culture, a fresh temp data folder, an engine reset, and launching to the menu. Each also keeps its own copies of small helpers such as clicking, reading text and finding the gift team. The copies have begun to drift apart. They should share one setup and one set of helpers.
</reasoning_effort>

ModesTests' constructor does everything itself. It sets the culture and a per-run temp DataPath under a "modes_tests_" prefix, resets the engine, starts the host, waits 2 seconds and asserts the menu scene. It also carries private copies of Click, Text and GiftTeam. StartTests already has a Dispose that sets the store back to unpaid, and its GiftTeam loops to TotalTeamsGroups() rather than 8. So the copies differ, and a fix in one class can miss the others. I'll move the common setup and helpers into the abstract base in the shared collection file and derive ModesTests from it. Its constructor then only launches, and Launch takes the wait, so MatchTests can keep its 3 seconds. The base names the folder after GetType().Name, which keeps every class separate.

ModesTests now also gets the Dispose that resets the store. That should be harmless, but it probably deserves a check. Say and Coins are used only here, so they stay. The usings for Globalization and IO go because nothing left in the file needs them. The existing mode tests should pass unchanged. That proves the shared launch still reaches "2.0_Menu-c#" and that GiftTeam, with its 8-team bound, still finds the team the first launch gives.